The Dafater export test resolves a fresh IExcelExportService from the host just for the Excel step, even though it already has a service instance for the CSV step. Both exports should go through that one instance, so the test stays consistent and reads clearly.

The test already has a `service` variable, and it uses it for the CSV export that produces the lines checked against Header and the expected rows. For the xlsx export, though, it calls `host.Get<IExcelExportService>()` again. Depending on how the service is registered, that second call may return a different instance. Then the two assertions would check two services rather than one, and the inline resolution makes the line noisy.

The fix is to call `ExportToExcelAsync` on the existing `service` with the same arguments: the path under `_folder`, `books.CompanyId`, `books.YearId`, `books.From` and `to`. I need to confirm that `service` really is typed as (or implements) IExcelExportService, so the call still compiles. The assertions stay the same: the returned path must still be `dafater_EndDate_14030231.xlsx` in `_folder`, and the sheet read back must still match. Nothing outside this test needs to change for it.